When a scripting function like GetLine fails, whether from a missing file or a line number past the end, the `{func:...}` expansion quietly yields an empty string. The same thing happens in INI values that use it, so a broken reference looks identical to a real empty value. Function failures should surface as a TordadexArgumentException that names the function and carries the underlying cause. Separately, text written to the debug console's Out writer should reach listeners as soon as it is written, not only when the buffer happens to flush.

Right now the function processor builds a DoFunctionEventArgs, calls func.ExecFunction, and takes e.Result.Value without checking anything. The standard functions report errors through Result rather than throwing, so a failed GetLine leaves Success false with an Exception attached. The caller never looks, and the value comes back as empty text. I could make each function throw on its own, but the Result contract is already there and user-defined functions probably follow it too. So I check e.Result.Success right after ExecFunction and throw a TordadexArgumentException. Its message names functionName, and e.Result.Exception becomes the inner exception so the original cause is kept. The doc comment on GetStandardFunctions has to say that FunctionProcessor now throws these errors. Existing tests that expected "" need to change. The GetLine out-of-range case should assert on the outer exception and that its InnerException is a TordadexArgumentException. The missing-file case and the INI "lost" key should assert a throw.

While I am in this file, both _initDebugStreamWriter methods wrap a StringEventStream in a StreamWriter with default buffering. That means the Wrote event, and so the console output, lags behind the writes and can be lost if nothing flushes. Setting AutoFlush to true on those writers makes every write pass through to the stream immediately, which is what a debug sink needs.